Setting the property that turns status-bar text updating off on an extended grid does the opposite of what it says: it registers the status bar events again. Turning it off should stop the updates, and should also cancel any registration still pending because no view exists yet.

At present, when extendedGrid is non-null, the setter postpones registration via delayedRegisterToUpdateStatusbarText if there is no view and the value is true. Otherwise it calls RegisterToUpdateStatusbarText, whatever the value. So assigning false registers the handlers, and the comment even admits this. A pending delayed registration also survives a later false, so InitializeActionContext probably still completes it once the view arrives.

I'll branch on value. True keeps the existing path. False clears delayedRegisterToUpdateStatusbarText and calls DetachStatusbarEvents, which removes the handlers and so mirrors the registration. I need to check that DetachStatusbarEvents tolerates running when nothing is attached and when view is null. I'll also update the comment. Tests should cover three cases: false after true stops updates; false before a view exists prevents the later deferred registration; repeated true/false toggles leave no duplicated handlers.